Two small methods in this namespace store a value in a local variable that is used exactly once on the next line. It adds noise without adding meaning. I'd like them tidied into direct expressions so the code reads more simply, with no change in behaviour.

In the method that sets _videoCount to 0, the code fetches SingletonMB<AdsManager>.instance into a local called adsManager and then calls ResetTimerInterstitial on it. AddGameOver works the same way: it computes numberOfGameOvers + 1 into ngo and passes that to PlayerPrefs.SetInt under _keyPlayerPrefGameOverNumber. Neither local is reused, logged or null-checked, so each is only an extra name. The fix is to inline both, calling ResetTimerInterstitial straight on the singleton instance and passing the sum directly as the SetInt argument.

Behaviour should be identical. The instance property is still read exactly once, and the arithmetic is unchanged, including int overflow at the top of the range. I am deliberately not adding a null guard on the singleton or restructuring anything else, because that would alter semantics this cleanup is not meant to touch. No callers need changes since the signatures stay the same. A test, if any, would only confirm that the stored game-over count is still the input plus one and that the interstitial timer is still reset.